The UIKit wrapper property getters (the UIControl ones among them) read a native value into a throwaway local variable and then cast it to the enum in a separate statement. This is noisy boilerplate repeated across many bindings. I want these getters to cast the native call's result directly, so the wrappers are easier to read. Behaviour must not change.

In UIControl, the getters for contentHorizontalAlignment, contentVerticalAlignment and state each store the result of the UP_UIControl_get_* call in a local, either an int or a uint. They then cast that local to UIControlContentHorizontalAlignment, UIControlContentVerticalAlignment or UIControlState. The local adds nothing. Folding the call into the cast gives the same conversion from the same source type, so every native value maps to exactly the same enum value as before. That includes values with no named member, because the cast does no range check either way. The setters still cast the enum to int and stay as they are.

The same pattern appears in UIView, UILabel, UIDevice, UIBezierPath and other wrappers, so I tidy them in the same pass. I also drop a few redundant casts there, such as "as string" on results that are already strings. I do not add validation or helper methods, because that would change behaviour in a cleanup. A test only needs to pin down that each getter with a setter still round-trips: set a value, read it back, and get the same enum; state has no setter, so it cannot be round-tripped.